Automatic numbering in Facture+ loses leading zeros when it increments a number. "0041" becomes "42", and "FR009" becomes "FR10", so numbers change width and stop sorting or matching the format the user set up. The next number should keep the same digit width as the previous one, for both purely numeric numbers and letter-prefixed ones.

Right now the next-number routine has two paths. If lenum is numeric, it parses it, adds one and calls a plain ToString(). If not, it counts the non-digits into cpt, treats those as a prefix, and parses the rest as the number to increment. Both paths format the result with no width, so any zero padding in the source is dropped. The same logic appears in two other places in the project (the versions using somme/indexString and number/cmp), and all three have to behave the same, so I'll fix them together.

The padding I want is exactly the length of the digit part: lenum.Length on the numeric path and lalong - cpt on the prefixed path. Passing a custom format made of that many '0' characters to ToString pads to at least that width. When the value overflows it, as with "999" going to "1000", it simply grows wider, which is reasonable. Numbers without leading zeros, like "41", stay as they are. The failure cases don't change: values outside the int range, or mixed layouts such as "A1B2", still throw, show the message and return "". The inline comments that describe the lost zeros need updating. A test should pin "0041"→"0042", "FR009"→"FR010", "999"→"1000" and "41"→"42".